In the NFC reset-password popup, the private helper that raises ClosePopup has a name that talks about a popup list. That misleads anyone reading this page about what it closes. I want it renamed to match this popup's purpose, with every caller updated and the closing behaviour left exactly as it is.

The helper does one thing: it invokes ClosePopup with EventArgs.Empty. It is called from three places. The first is the close button's callback, just before PopupNavigation.Instance.PopAsync. The second is OnBackButtonPressed, before the base handler runs. The third is the reset-password result handler, after the user dismisses the alert and before the pop. Its current name, ClosingPopupList, suggests a list popup, which is unclear and misleading on a reset-password NFC page.

I'm keeping the helper rather than inlining the Invoke at each site, so the event is still raised from one place. I'll rename it to ClosingResetPassworNfc; the spelling is odd, but it's what I'm using here. The method is private, so only the three call sites in this class need updating. The ClosePopup event itself is untouched, and external subscribers are unaffected. The order stays the same, with listeners told before PopAsync and before the base back handler. A test should check that ClosePopup fires exactly once on each of the three close paths.